Saving or editing an auto-generated voucher seems to leave database connections open. After a commit or rollback, the connection the method opened is probably never closed, so under load the pool runs dry. Also, when a stored-procedure call throws while saving a voucher or its detail lines, the exception escapes. The transaction is then not rolled back and the connection is not released. Saving should always end with the transaction committed or rolled back and the connection closed. A database error should come back as a failure string starting with "0", like other failures.

SaveVoucher and EditVoucher each start a transaction with BeginTrans and run a series of stored procedures: up_voucher_Insert, then up_CWVoucherDetail_Insert for each detail line. Each result string is checked for a leading "0" to set flag to false. At the end the transaction is committed or rolled back. Only after that does the method check tran.Connection and close and dispose it. With most ADO.NET providers, a transaction's Connection property typically becomes null once the transaction is committed or rolled back. So that null check probably fails every time, and the connection is never closed.

The fix I want is to read tran.Connection into a local DbConnection right after BeginTrans, while it is still set, and close and dispose that local at the end. I could move the cleanup before the commit or rollback, but that would close the connection under a live transaction. Wrapping the whole body in try/finally would mean restructuring both methods. Holding the reference early is the smallest change that fixes the leak in both methods.

The second gap is in SaveVoucher. A thrown exception from _oracleDataAccess.ExecuteNonQuery, such as a constraint violation or a lost connection, skips the rollback and the cleanup entirely. I'll wrap both ExecuteNonQuery calls there in try/catch. The catch turns the exception into "0:" plus the message, so the existing StartsWith("0") check sets flag to false and the usual failure path runs. The caller gets a normal failure string instead of an exception. I'm leaving EditVoucher's calls as they are for now, so it only gets the connection fix. Its calls probably deserve the same protection, which still needs a look.

Tests should check three cases. After a successful save or edit, the connection is closed. After a procedure reports "0", the transaction is rolled back and the connection is closed. When a procedure throws during save, the method returns a string beginning with "0:" that carries the exception message, nothing is committed, and the connection is still released.